The plan writer treats a signature status called "Missing" specially, while the signing policy talks about "unsigned" setups for its interactive and silent rules. Naming the status Unsigned would use one term throughout, so executors and readers can tell which setups the policy rules cover.

Today AddSignatureSection checks whether plan.Signature.Status equals InfinstSignatureStatus.Missing. If it does, the typed signature fields are ignored and the plan's raw "Signature" section is copied from plan.Sections, when that section exists. Otherwise a signature is built from plan.Signature. The trouble is the word. "Missing" sounds like data that failed to load, but the policy record now spells out how unsigned setup data is handled, through UnsignedInteractivePolicy and UnsignedSilentPolicy. I am renaming the enum member to Unsigned and updating the comments to match. I am not keeping Missing as an alias, because two names for one state would bring the ambiguity back.

The behaviour stays the same. An Unsigned plan with a raw Signature section still writes that section verbatim, and an Unsigned plan without one writes no Signature section. Other references to Missing, such as the enum declaration, parsers and tests, probably need the same rename, and I still need to check them. Tests should pin down both Unsigned branches and confirm that a non-Unsigned status still builds the section from the typed fields.